The sound verification panel picks its defaults and detects the oscillator option using bare integer indices: 3 for the oscillator, 2 for the starting frequency and 2 for the default channel. A comment even admits the oscillator check only works while CalibrationSet.MAX is 3. If the calibration sets, the tone list or the channel list are reordered or extended, the panel quietly selects the wrong entries. The panel should derive these selections from the enums they represent, so it stays correct when those enums change.

Right now `IsOscillatorSelected` compares `stimTypeDropdown.value` to the literal 3. The oscillator option is appended after the calibration sets, so its index is the number of `CalibrationSet` entries. That only holds while `AudiometricCalibration.CalibrationSet.MAX` is 3. The frequency dropdown is set to index 2 in setup and again in the reset path, and the comment says the frequency starts at index 2 of the `Calibration.Tone` list. The channel dropdown is also set to 2, which the comment only calls "index 2 of the channel list".

The fix is to cast the enum members that these magic numbers stand for. `(int)CalibrationSet.MAX` gives the oscillator index, `(int)Calibration.Tone.Hz1000` gives the default frequency, and `(int)AudioChannel.Both` gives the default channel. I am assuming index 2 of the tone list is `Hz1000` and index 2 of the channel list is `Both`. The comments point that way, but I still need to check both enums, or this quietly changes behaviour. A named constant in this class would just move the magic number somewhere else. Casting the enum ties the value to where the options come from. That holds only if `frequencyList` and `channelList` are built by iterating those enums in declaration order, so I need to confirm how each list is filled. The comments should name the tone and channel instead of indices, and the note about the MAX-is-3 limit goes away.

A test should pin down three things. `IsOscillatorSelected` is true exactly when the dropdown value equals `CalibrationSet.MAX`. After initialisation and after the reset path, the frequency dropdown shows the 1000 Hz label and the channel dropdown shows the Both label. `FocusAcquired` reportedly assumes the same tone, so it is worth checking that it agrees.